The bot command menu script, which pins itself over the selected bot and offers move, stay and drive orders, spells out every engine type in full: UnityEngine.Transform, UnityEngine.Camera.main, UnityEngine.Input, UnityEngine.Debug, System.Collections.IEnumerator and so on. This makes a short script noisy and hard to scan, and it differs from the style expected across the project's scripts. Please tidy the script so it reads like ordinary Unity code, with short type names. Nothing it does at runtime should change: pause behaviour, menu tracking and destination picking must stay exactly as they are now.

Right now BotMeny writes every engine reference with its full namespace. The base class is UnityEngine.MonoBehaviour. The public fields are UnityEngine.Transform, RectTransform and GameObject. Both coroutines return System.Collections.IEnumerator. Mover yields a UnityEngine.WaitForSecondsRealtime so the menu keeps following its bot while timeScale is 0. SetDestenaniton casts a UnityEngine.Ray from UnityEngine.Camera.main through UnityEngine.Input.mousePosition and calls UnityEngine.Physics.Raycast with a 500 range. Nothing here is broken. The problem is only readability, because the qualifiers take up more of each line than the logic does.

The plain fix is to put `using System.Collections;` and `using UnityEngine;` at the top of the file and remove the prefixes. I could instead add type aliases, or qualify only the longest expressions. Either would leave the file half in one style and half in the other. The scripts paired with this one, BattlePauseControler and the standard-asset utilities, are getting the same cleanup, so full using directives keep them consistent.

The main thing to watch is name resolution after the directives go in. This file does not import System, so Debug, Random and Object cannot clash with System types, and Debug.Log(activeCorutine) still resolves to UnityEngine.Debug. The short IEnumerator has to come from System.Collections, not the generic one, because StartCoroutine(Mover()) and the yield-based methods depend on it. The code only ever uses the non-generic form, so the plain `using System.Collections;` covers it. The hit.collider.tag comparisons against "Terrain" and the call to GameController.instance.battlePauseControler.MoveBot(hit.point) stay word for word, and MoveBot's parameter, now written as Vector3, still receives the same hit point. I will keep this to a rename only. I will leave the misspelled identifiers such as SetDestenaniton and activeCorutine alone, because they may be referenced from elsewhere.

Checking this means confirming that the project compiles with no new ambiguity errors, and that behaviour is unchanged. After pausing, tapping a bot should open the menu over it, and the menu should keep tracking it while time is frozen. Pressing Move once should start picking, with the marker following the cursor only over Terrain. A left click there should send the bot to that point. Pressing Move a second time should end the picking loop instead of starting another. A quick play-mode check of these steps is enough, because there is no logic change to test in isolation.